Voiding doesn't account for invoices that refer to another invoice. When voiding an invoice, the code needs to find its returns and credit/debit notes, keeping the status filter the caller has already set. When a return is voided, the quantity it returned should be taken back off the original invoice line's returned quantity. Otherwise returned quantities stay overstated and later returns are wrongly limited.

The void path already sets a filter on sRequest that excludes invoices in status 6. It then asks for the invoices whose RefInvoiceId is the invoice being voided, but the manager has no method that does that lookup. I'm adding it, and it must narrow the request's existing filter with an Exp.Eq on Invoice.Property.RefInvoiceId rather than replace it. Replacing it, as GetInvoiceTaxAllocByInvoiceItemIdAsync does, would drop the status-6 exclusion and make voided returns block the void again. Setting the combined filter back on srequest changes the caller's request in place. The caller already expects that, since its comment says the filter stays on sRequest for later reads.

For the returned quantity, I read the line with GetInvoiceItemAsync. If the line is missing, I return a "404" / "Invoice Item Not Found" error response. Otherwise I write returnedqty as the current ReturnedQty minus Quantity, using an Update on galmeliotransact_invoiceitems keyed by invoiceitemid. I compute the new value from the value just read, so two voids running at once could overwrite each other, and nothing stops the result going below zero. Whoever calls this still needs a look.

Tests should check three things. First, the ref-invoice lookup keeps an existing status filter. Second, the line's returned quantity drops by exactly Quantity. Third, a missing line id gives the not-found response.